The launcher forgets who is signed in. The saved account login, password, this PC's licences, hardware ID and computer name come back empty on the next start, so users must sign in again every time. All five should survive a restart.

LauncherSettingsClass carries a DataContract attribute with namespace "Z", but none of its properties is marked as a data member. The save and load routines in the module write and read it with a DataContractSerializer. Under an explicit data contract, that serializer only includes members marked DataMember. So settings.xml gets an empty element, and reading it back yields an object whose Login, Password, LicensesThisPC, HWID and ComputerName are all Nothing. The startup loop only leaves once Settings1.Login is not empty, so the sign-in is asked for again.

I'll mark each property with DataMember. Removing the DataContract attribute would also work, because the serializer would then fall back to all public properties. I prefer keeping the contract explicit so what gets written stays deliberate. LicenseClass inside the list still needs a look: if it has its own DataContract, its members need DataMember too. A test should save a fully populated instance, load it back and compare all five properties, including list contents.